The payment gateway's data-access class has collected clutter that makes it hard to read and review. Two using directives look unused, and most parameter blocks create each OleDbParameter twice. Several methods create and dispose a data adapter they never use. A caught exception's message is stored in a variable nobody reads. Some boolean tests are written as inverted ternaries. One log call wraps a plain string in String.Format, and a comment has stray percent signs around database names. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same.

The class is a long run of methods that each open an OleDbConnection, build SQL in a StringBuilder, add positional parameters, execute, and call WriteLog on both success and failure. Over time the same patterns have been copied from method to method. Almost every parameter block calls `aParm = new OleDbParameter()` twice in a row, and the first object is thrown away at once. The add-parameter method, both delete methods and the counter method each create an OleDbDataAdapter. As far as I can tell, the only things done with it are disposing it and setting it to null in the finally block. None of this is wrong in effect, but it makes every method look more involved than it is and hides the real work.

WriteLog works out `useErrorLog` as `string.IsNullOrEmpty(x) || x.ToLower() != "true" ? false : true`, and `logTheError` as `CategoryName != "Error" ? false : true`. These are plain boolean conditions written backwards. I will write them directly as "not null or empty and equal to true ignoring case" and "category equals Error". I will also put the category test straight into the if, so the extra local goes away. A null or empty setting still gives false. "TRUE" in any letter case still gives true. Only "Error" reaches logger.Error. The catch block in WriteLog also assigns `ex.Message.ToString()` to `logAnomoly` and never reads it. The comment right after says the exception is re-thrown, so dropping that line does not change that path.

In the first query method, `webComm` is created with `new OleDbCommand()` and then replaced by `webConn.CreateCommand()` as the first statement inside the try. I will create it from the connection in the declaration. CreateCommand on a new connection only links the command to the connection. It does not need a connection string and should not throw, so moving it out of the try gives the same command with the same connection. In DeleteOldParameters, `String.Format` is given a constant with no placeholders, so I will pass the literal directly. The comment about TOP versus ROWNUM has percent signs around Access and Oracle that carry no meaning, so they go.

The two using directives, Advanced.DataLibrary and Advanced.Cryptography, look unused by this class. I still need to build the project to confirm nothing here resolves through them, for example an extension method or a type with a short name. If the build fails, the directive stays. In the same way, before I remove each data adapter I will check its method body and confirm the adapter is never attached to a command or filled. I would rather keep one than quietly change a method. I am not touching the cleanup order in the finally blocks beyond removing the adapter lines. The Close calls and the nulling of the command and connection stay where they are.

The main risk is the parameter blocks. OleDb binds parameters by position, so the order and count of `Parameters.Add` calls must not change. I am only removing the first of each pair of constructor calls, never the one whose properties get set and which is then added. I will check each one by eye, because they are spread across many methods with different parameter names: PortalID, Identifier, Source and @counter_code.

Tests should pin down that behaviour is unchanged. For WriteLog, a small truth table should check that null, empty and "false" settings leave NLog off, while "true" and "TRUE" turn it on, and that only the "Error" category is written there. For the data methods, a run against the configured database should return the same rows as before. The SQL Server and Oracle/Access branches should build the same query text and the same parameter list.